Building the configuration for a display with a derived variable whose display unit is not a mass unit, such as an energy-equivalent value, fails with an InvalidCastException in the V1 calculator. Parameters should be computed for any display unit, as for CO2.

The V1 method that computes parameters for a derived variable looks up the display variable and the protocol's DerivedVariable. It returns an empty list if either is missing. Then it unconditionally casts dispVar.Unit to UnitMass. That cast only works when the display shows a mass unit, as for CO2. UnitTable maps EtotEquivalent_1 and EtotEquivalent_2 to UnitNone, so for those the cast throws whatever else the method does. The V2 calculator has the same cast, with a comment saying exactly this, and it needs the same fix.

The cast result, dispUnitMass, is never used; the digit calculation works from the plant's energy and dispVar.Digits. So I drop the cast rather than add a branch per unit type, and the method becomes unit-agnostic. The early empty-list return stays as it is. A test should run the V1 and V2 calculation for an equivalent variable whose display unit is UnitNone and expect parameters, not an exception. It should also check that CO2 with a mass unit gives the same result as before.